In the operational report's Excel export, cancellation entries are meant to appear with a negative amount, but they currently show as positive. The sign check should key on entries that are cancellations, so that exported totals and reconciliations come out right.

Inside the row projection over result.Entries (children flattened, or the entry itself), the code picks a sign of -1 when e.Status equals DayBookStatus.Cancelled and +1 otherwise. The intent, stated in the comment above it, is that a cancellation is shown with a negative amount. The status that actually marks a cancellation entry is probably DayBookStatus.Cancellation. Cancelled probably means something else, such as an entry that was itself voided. So true cancellation rows are exported as positive. I'm changing the comparison to DayBookStatus.Cancellation and rewording the example comment to read "a cancellation entry of 500 writes -500".

I'm leaving the rest of the comment alone: non-counting entries write 0, and stock-only rows leave the amount blank. The blank and zero cases don't depend on the sign. I still need to check how Cancelled entries are handled elsewhere, for example whether they count at all. A test should export a Cancellation entry of 500 and assert -500, and confirm that a Cancelled entry no longer gets negated.